The catch blocks that reject invalid input in the controller-settings and temperature-correction text boxes name their locals text2, caption2 and buttons2. Nothing in these blocks explains the trailing "2", and the same handlers in sibling files use result6 or dialogResult2 in the same way. The numbered names make the code harder to read and suggest a first copy that doesn't exist. Please give these locals plain, descriptive names across these handlers. The message text, caption, buttons and the reset to the last accepted value should behave exactly as they do now.

Every value-entry handler in this file has the same structure. It tries to parse and range-check the text box contents. If the text cannot be parsed, the catch block builds a message string, a caption and a MessageBoxButtons.OK value, calls MessageBox.Show with them, and then puts lastvalue back into the box. The locals in those blocks are text2, caption2 and buttons2. There is no text1 or caption1 beside them, so the suffix carries no meaning. Readers are left wondering whether another message was meant to come first.

The cause is naming only. The behaviour is fine. I plan to rename the three locals to message, caption and buttons in every catch block that uses this pattern. That covers long push time, super long push time, P band, I const, time sched. step, edit return time, temperature step, temp sensor correction, change over period, and the temperature correction handler whose message is built from valueminreltempcorr and valuemaxreltempcorr. The string literals, captions, button choice and the assignment of lastvalue to each text box stay exactly as they are. A user should see the same dialog for the same input.

The repetition suggests pulling the whole block into a shared helper that takes the text, the caption and the text box. I'm not doing that here. It would change the shape of about twenty handlers across several files, and it deserves its own review. A rename keeps this easy to verify by eye. I also considered inlining the call, as two sibling files already do with MessageBox.Show and literal arguments. But keeping the named locals leaves the catch blocks looking like the try paths in this file, so I'm only fixing the names.

The one edge case is scope. C# won't let a local in a catch block share a name with a local declared in an enclosing scope of the same method. So I need to check each handler for an existing message, caption or buttons declared before the try. Fields or properties with those names are fine, because locals may shadow members. Still, I should look at whether the form has a member named caption or message that could confuse readers. Several handlers come in pairs for the same text box, for example the two super long push time blocks and the two P band blocks. Each pair gets the identical rename, so the pair still reads alike.

Other files need the same treatment so the project uses one convention. The handler file that stores the result of MessageBox.Show moves from result6 to result. The file with the full four-line pattern moves to message, caption, buttons and dialogResult. The file that calls MessageBox.Show inline moves from dialogResult2 to dialogResult. Any further files with the same numbered names need a look so the naming ends up consistent.

Because nothing observable changes, the main check is that the solution still compiles, which catches any scope collision from the new names. A useful regression test would feed unparsable text into one of these handlers, say the P band or temperature step box. It should check that a dialog appears with the same message and caption as before, and that the text box goes back to lastvalue. That pins down that the rename left the user-facing text and the reset behaviour unchanged.